The signature XML test checks the signature's Id attribute, the IdFirma and the Autor. It does not check that the public key carried inside the Signature element belongs to the signer's certificate. I want the test to catch a signature whose embedded RSA modulus does not match that certificate.

Right now the test loads the produced XML, finds the Signature under /TMS/FirmasXmlTMS, and asserts the Id attribute and the DatosFirma fields (IdFirma and Autor). Nothing ties the key info inside the signature to the certificate of entorno.Firmante. A regression that writes the wrong key, or an empty one, would still pass. The simplest check that holds up is to compare the Modulus element's text with the Base64 of the modulus exported from the signer certificate's RSA public key. I find the element with a local-name() XPath, the same way the test already finds Signature and DatosFirma, so namespace prefixes don't matter.

I export with ExportParameters(false) because only public parameters are needed. Convert.ToBase64String should match how the signed XML writes the modulus, which is standard Base64 with no line breaks, but I still need to confirm that. GetRSAPublicKey lives in System.Security.Cryptography.X509Certificates, so the file needs that using directive. If the certificate isn't RSA, the call returns null and the test fails. That failure is acceptable because the fixture probably uses RSA.